When an entry has a total size of zero, the transfer progress works out to 0 divided by 0. That gives NaN, so the percentage reported for the upload is meaningless. An empty transfer should show as fully complete, the same way on every transfer path.

Right now the upload reads the total size from CanMsgRes.UInt32 into BytesLeft and copies it into totalNumberOfBytesToUpload. Each step then computes progress as (totalNumberOfBytesToUpload - BytesLeft) / totalNumberOfBytesToUpload. If the reported size is zero, that is a float 0/0 and the result is NaN. The comment above the size read even says the size must not be zero, but nothing enforces it. The NaN then feeds the prevPercent comparison through (int)(progress * 100), which gives an undefined percent.

Zero is a legitimate entry size, so I won't reject it. I'll define progress as 1 when the total is zero, which reads as "done". A guard on the total is simpler than clamping afterward or adding a special early-exit path. I'll update the comment to match. The same division exists in the download and the other upload code, so those need the same guard. A test should use a zero-length entry and check that the reported progress is 100%, not NaN or garbage.